Asset IDs are moving from numeric values to GUIDs. The job details page still casts a stock item's OriginatingAssetID to long when it asks which asset installation belongs to the job. It has to follow the new Guid type so the lookup compiles and keeps working. It also still imports the old Objects pages namespace.

When a stock item has an OriginatingAssetID, the job details page builds a getAsssetsForJobData with assID set to (long)stocki.OriginatingAssetID and jobID set to PageData.ActivityItemID. It posts that to /GetAssetsForJobfromAsset and reads back a long?. Asset identifiers are becoming Guid: the new asset dialogs create entries with AssetID = asset.AssetID, and AssetsDelete takes a Guid? assetID. So assID on the request DTO and OriginatingAssetID on the stock model are probably Guid or Guid? now, and the long cast no longer fits. The fix is to cast to Guid. I keep the explicit cast rather than dropping it because OriginatingAssetID is probably nullable and assID needs a value. If the ID is null, the cast still throws, just as it did before. The response type stays long?, since that is a separate install record ID. The mibetix.MelbeVik.Pages.Objects.ObjectsPages using goes away because the asset pages now live under Objects.AssetPages.

I still need to check that the shared DTO and the server's GetAssetsForJobfromAsset handler accept a Guid assID. A test should post a job and asset Guid pair and confirm that the matching install ID comes back.